The hardware-learn store commands (begin, observations, decisions, unbind, complete) read and validate the request body and then go straight to the state operation. The request's lease and the caller's authentication are checked only before the body is read and again after the operation runs. If the request is superseded or the caller's credentials stop being valid while the body is still arriving, the store command still runs. Each of these five commands should confirm that the request is still current and the caller still authenticated after the body is read, and before any state is touched.

Each branch of the hardware-learn handler awaits ReadAsync for its request type using use.Token. It then rejects a missing body or an empty LearnSessionId with RefuseStore(400, "local_hardware_learn_request_invalid"), and unbind also rejects an empty CandidateId. After that it calls the matching state method: BeginHardwareLearnAsync, RecordHardwareLearnAsync, DecideHardwareLearnAsync, UnbindHardwareLearnAsync or CompleteHardwareLearnAsync. After the if/else chain, state.Requests.RequireCurrent(use) runs. That check comes after the mutation has already happened, so it cannot stop a stale request from writing. Reading the body is an await that can take arbitrarily long, and the caller's standing can change during it.

So in every branch, between validation and the state call, I want two checks. First, state.Requests.RequireCurrent(use), so a request that has been superseded fails before it touches the store. Second, a fresh RuntimeEngineStateRoutes.Authenticate(context, state), returning its result if it is non-null. The order matters: the cheap 400 for a malformed body still comes first, and the lease and auth checks come just before the write. I considered doing the checks once after the whole if/else. I decided against it because each branch calls its state method inside the branch, so a shared check there would already be too late. Moving all five state calls out to a common point would need the request type unified, which is a bigger restructure than needed. Repeating the three lines per branch is simple. I could factor them into a helper, but that would be an added construct, and five short copies read clearly enough.

The trailing RequireCurrent after the chain stays, because the state call itself awaits and the lease can lapse during it. I probably need to check what RequireCurrent does when the request is stale. It likely throws and is turned into a refusal somewhere outside this block, and the new call sites behave the same way. The "active" command, per the comment, need not name a learn session, and it is not touched.

Tests should cover three things for each of the five paths. If authentication is revoked while the body is being read, the response is the Authenticate refusal and the state method never runs. If the request is superseded mid-read, there is no mutation. And an invalid body still yields the 400 with the same code, without any auth re-check getting in the way.